Exporting monitor data from CSV to XML crashes whenever a monitor's key has no matching entry among the project's INP variants. The export should still write a monitors.xml for those monitors, falling back to the project folder, instead of failing the whole export.

ClickCsvToXml goes over ProjectView.MonitorsData and indexes ProjectView.InpVariants[md.Key] directly. It strips ".inp" from that path and writes monitors.xml into the result. When a monitor key has no INP variant, the indexer throws. That aborts the loop, so every monitor after it is skipped too. I'll switch to TryGetValue. If there is no variant, the target folder becomes ProjectView.CurrentProject.AbsoluteProjectPath, which is probably where base-case data belongs. I prefer this to filtering those keys out, because filtering would drop their data without a word. One open point is that several unmatched keys would all write to the same monitors.xml in the project folder, so later ones overwrite earlier ones. That needs a look.

I'm also setting Application.Current.MainWindow = this at the start of the constructor, before Login(). Any dialog opened during login can then find its owner window. The companion edits in the monitor-name parsing and positional value replacement are handled in their own files. A test should cover a MonitorsData key that is missing from InpVariants and check that the file lands under the project path without an exception.